The scores form and its sibling edit forms use a mix of merge-mode and fetch-mode values that no longer match PriteTra's current enums. Edits should still merge into the existing list item and forms should still load their data, using the library's names.

Right now, when a row in ProcScoresPrscalesDbcListView is edited, the form merges the edited clone back into currentItem with MergeOverwriteMode.MergeReplace. It then calls SetDirty and RefreshData. The designer code also sets FetchMode to AllObjectData. Sibling forms use other spellings for the same ideas: Full, FullOverwrite, NewOverOldDistangled and IfNotNull for merging, and Incremental, Browse and Lazy for fetching. That points to the library having collapsed these into a smaller set, probably Overwrite for merging and Full, Default or None for fetching. I'll pick the replacement that keeps each form's intent. Here that means Overwrite for the merge and Full for a form that loads all object data.

The merge must still target the existing instance, not swap in the clone, so the comment above the call stays accurate. I still need to check how Overwrite treats null fields in the clone compared with the old mode. The other forms get the same substitution. A test should edit a score row and confirm three things: the list keeps the same object with the new values, the form is marked dirty, and the data loads fully when the form opens.